The AI player logic has several misleading variable names that make it hard to follow. The flag that decides whether a fresh escape noise vector should be rolled is just called "generated", yet it is true when nothing has been generated yet. The AI's own velocity and position values in the roll-dodge check are called "otherMyself…", which blurs them with the opponent's values. Worst, the Z border vectors near the arena-border check are swapped: the "min" one holds maxZ and the "max" one holds minZ. Names should say what each value actually holds.

Three spots in this AI component read badly. In the escape logic, a bool named `generated` starts true. When the player gets within 0.8 of `targetPos` with no kick in progress and not already on the secondary target, the code rolls `randomNoiseVector` via `GenerateRandomVector(3f, 4f)` only if `generated` is true, then sets it false. The else branch sets it back to true. So the flag means "a new noise vector is due", the reverse of what `generated` suggests. Renaming it `shouldGenerateNoise` fits how it is used: true means roll one, false means keep the current one. Flipping the flag's meaning and every check would work too, but that touches the logic to fix a naming problem, and a rename cannot break anything. The initial value stays true and every read and write moves with it.

The roll-dodge check reads the opponent's velocity and position into `otherPlayerVelocityX/Z` and `otherPlayerCordX/Z`, and reads the AI's own into `otherMyselfVelocityX/Z` and `otherMyselfCordX/Z`. The "other" prefix on the AI's own values is confusing in the one comparison where telling the two sides apart matters. I'm renaming them to `myVelocityX/Z` and `myCordX/Z` and updating both `onArrivalIOppositeDir` expressions and the two range tests that use `xError` and `zError` of 1.5. The sign checks and bounds stay exactly the same, so `QuickPressRoll` fires under the same conditions.

The border helper is the one that needs care. `borderMin` and `borderMax` correctly use `minX` and `maxX` at the player's z. But `borderMinZ` is built from `maxZ` and `borderMaxZ` from `minZ`, both at the player's x. I'm making each name match its contents: `borderMaxZ` gets `maxZ` and `borderMinZ` gets `minZ`. Only the declarations change. Every later reference in this method keeps its name, so after this each name points at the other point.

That means behavior may change, so I need to read the rest of the method before deciding anything. If the later code treats the two Z points the same way, for example taking the distance to each and comparing against `distToBorderTolerance` of 0.5 in a symmetric way, this is only a readability fix. If it treats them differently, such as picking an escape direction away from "the min side", then the current code has probably been reacting to the wrong Z edge, and the swap fixes that. In that case the X and Z handling should end up matching each other. Either way I'll read each use of `borderMinZ` and `borderMaxZ` and make sure the result is what a reader would expect from the names.

None of these identifiers look public. `generated` is a private field and the others are locals, so no other code should be affected. A quick search for the old names would still confirm that nothing, such as a serialized field or a debug display, depends on them.

For tests, the renames should be pinned by behavior. Near the target, the noise vector should be generated once per approach and regenerated only after the non-secondary branch resets the flag. The roll should trigger for opposite-direction movement inside the 1.5 band on the other axis and not outside it. For the border code, a test should place the player near minZ and then near maxZ and check that the logic reacts to the correct edge in each case, compared against the same test on the X axis.